The drag helper in the `sdDrag` component has a misspelled method name, `SetDragObjPostion`. Other scripts have similar spelling slips (`hight`, `explosionPositon`). These typos make the code harder to read and search. They should be corrected everywhere without changing drag behaviour.

Right now `sdDrag` routes `OnBeginDrag`, `OnDrag` and `OnEndDrag` into a private helper spelled `SetDragObjPostion`. The helper reads the `RectTransform` and moves the object to the pointer position. The only problem is the missing "i", which makes the name easy to mistype and hard to grep for. I'm fixing it along with the other spelling fixes: `hight` to `height` in `UIManager.OnSizeValueChange`, and `explosionPositon` to `explosionPosition` in `ExplosionForce`.

The helper is private and not a Unity message, so renaming it is low risk. Only the three drag callbacks in this class call it, and those callbacks stay as they are. Unity invokes them by interface, so their names must not change. Still, I should search the project for the old spelling, including any `SendMessage`/`Invoke` strings, to be sure nothing resolves it by name. No test asserts on a private name. The real check is that the project compiles and that dragging still sets `isDrag` and positions the object as before.